The helper that opens an embedded resource stream for the splash bitmap is called `GetManifestResourceStream2`. The trailing "2" is unclear and hides what it does. It should carry the plain name of the `Assembly` method it wraps, in both launcher files, so the startup code reads clearly.

Right now `GetManifestResourceStream2` takes an assembly and a resource name as objects. It casts them and returns `Assembly.GetManifestResourceStream` on them. Its one caller in this file builds the splash `Bitmap` from that stream inside the try whose empty catch lets startup go on without a splash. The "2" suffix says nothing, and the wrapper does exactly what the framework method does. So I'm renaming it to `GetManifestResourceStream`. That keeps the `NoInlining` attribute and the object-typed signature, so call sites change only in the name. The name can't clash with the framework method, because this is a static helper called unqualified, while the framework one is an instance method on `Assembly`.

The other launcher file has a same-named copy with the same body and one splash call site. I'm renaming it there too so the two stay consistent, and I'll search the project for any remaining `GetManifestResourceStream2` callers. There's no behaviour change to test. The check is that both files compile and the splash still loads.